When a hidden form shows a message box, such as the find dialog reporting "Not found" after F3 once it has been hidden with Escape, keys no longer reach the editor once the box is closed. Activation and focus should return to the main window's editor, as Windows does.

Right now the main window only takes activation back in the hide path. There, if the hidden form was active and the main form exists and differs from it, Give_activation_back is called on the main form. Give_activation_back itself just returns when the form is not visible or not enabled. So when a message box closes over a form that is already hidden, like the find form announcing "Not found" on F3, nothing gets activated. On an X display without a window manager, the keys then go to no window.

I want Give_activation_back to make the substitution itself. If the form it receives is not visible, and the main form exists and differs from it, it works on the main form instead. The hide path then passes the hidden form, guarded by was_active. This covers both callers. The visibility and enabled check still applies after the substitution, so a hidden or disabled main form is still left alone. A test should run F3 after the find form is hidden and check that exactly one message appears and the editor keeps focus.